The SMS tests start their own gateway stub at the address from the SMS77.Gateway app setting for every single test and shut it down afterwards. As soon as more than one test, or another test class, needs that stub at the same address, the runs probably get in each other's way and become flaky. I want one gateway stub at that address to serve the whole test run. Each test should still register the account it uses and check only the messages it sent itself, so the tests stay reliable when they run in parallel.

Right now every SmsTests instance builds a new Stubs.Sms77Gateway at the configured address, passing the account "makler@firma.example" and its key, and disposes it in Dispose. xUnit creates a new instance for each test, so the stub is started and stopped once per test. If another test class also talks to a gateway at that address, or two tests overlap, they compete for the same address. That is probably what makes these tests fragile. The assertions also assume the stub saw nothing except this test's traffic, since one test uses Assert.Single and the other compares the whole Gesendet list.

I'll keep a single stub for the process behind a thread-safe Lazy in a small static holder. Then any test class can reach the same instance, and the stub is created only on first use. I'm not going with a class fixture, because that would only share the stub within one class. The stub constructor no longer takes an account. Instead each test registers its account and key in the stub's Konten dictionary from the constructor. Tests may run concurrently, so that write goes under a lock on Konten. The stub code itself has to change to match, and I still need to check that it guards Gesendet against concurrent appends in the same way. The stub is never disposed, so it simply lives until the process ends.

Gesendet now builds up across all tests, so each assertion filters for its own messages. The first test keeps only the texts "Passwort: a&b=c ü" and "später" and still checks both messages in order, including number, text and delay. The second test keeps only messages made up entirely of 'x'. It checks that exactly one of them arrived and that it has length 4001. That pins down that both rejected calls sent nothing and that the allowed long text got through intact.